The paged grid level select crashes when there are fewer pages than pagination dots. Hidden dots make the pagination reset throw, so the current page is never marked. Every dot, shown or hidden, should be reset and the current page's dot turned on.

In both pagination loops I reset each child of m_paginationRectTransform with GetComponentInChildren<Toggle>().isOn = false. The first loop deactivates every child whose sibling index is not below pageCount. The second loop walks all children, hidden ones included. Without the includeInactive argument, Unity returns null for an inactive object, even when the Toggle sits on that child itself. So as soon as a dot is hidden, the reset dereferences null. In the second loop that happens before the line that turns on the current page's toggle, so that toggle is never set. The first loop only escapes this when no child is deactivated in the same pass.

Passing true to GetComponentInChildren is the smallest fix, and it keeps hidden dots in a known off state, so they do not show stale selection when they come back. I could instead skip inactive children, but then those dots would hold their old isOn value. The final line uses GetComponent<Toggle>() on the current page's child, which works on inactive objects, so I am leaving it as it is. A test should give the grid fewer pages than pagination children and refresh twice. It should check that no exception is thrown, that every dot is off except the current page's, and that the hidden dots are off too.